The admin login's captcha answer is sent to the browser in a cookie. Anyone can read it and submit it, and a correct code can be used again because only a wrong guess clears it. Login and password change also keep the plain password in a "Password" cookie. The captcha answer should stay on the server and work for exactly one attempt, and the password should no longer be sent to the browser.

Today, when config.CodeAdmin is 1, the login reads the CheckCodeAdmin cookie, lowercases it and compares it with the posted CheckCode. On a mismatch or an empty value it overwrites the cookie with an empty one. On a match it leaves the cookie as it is, so the same code keeps passing. Since the verify image sets that cookie itself, the client always holds the answer. I'll have the image put the code in Session["CheckCodeAdmin"] instead. The login then reads it through a null-coalesce to "" and removes it before comparing, so right and wrong guesses both use it up. The existing CheckCodes == "" guard still rejects a missing code. This handler already writes to the session on success, so it should already have session access, though that is worth confirming. The feedback and front-end captcha handlers get the same treatment, and the feedback handler needs IRequiresSessionState added.

I'm also dropping CookieHelper.SetCookie("Password", ...) from both the login and the password-change paths. The Username cookie and the session entry are enough. Anything that reads the Password cookie still needs a look. Tests should check four things: no CheckCodeAdmin cookie appears after the image is fetched, and no Password cookie after login. The session's code, posted in upper case, logs in once. The same post a second time gets "验证码不正确".